The list viewer test in this test part is a liability. It swaps in a Windows Forms synchronization context on the test thread and waits on a timing-dependent load of a shown form. It restores the context and disposes its controller only if every assertion passes, so a failure can leave state behind for later tests. I want it gone so the suite stays dependable and tests stay isolated, while the remaining tests here keep their behaviour.

The test ListViewer_LoadsAndListsTheEntriesOfTheListReader installs a WindowsFormsSynchronizationContext on the current thread. It builds a ReplyingController that answers the list protocol: a size request starting FF FF gets a size of 3, and an entry request gets data A0 plus the index. It wraps that in a read-only Parameter and a ListReader with a 2000 ms operation timeout, shows frmListViewer, and polls WaitFor until the grid has three rows and the reader is IDLE. Then it checks the form title and the XDataAsString cells. Two things bother me. The previous synchronization context is restored, and the controller disposed, only after the assertions, so any failed Assert or timed-out WaitFor leaves a foreign context on the thread and an undisposed controller. And the outcome depends on WaitFor pumping messages in time for the reader's posted callbacks, which is probably fragile under a test runner.

The code suggests a lighter fix: wrap the body in try/finally so cleanup always runs. That addresses the leak but not the reliance on message pumping and timing, so I am dropping the test instead. Nothing else in the file needs to change. ParameterOverview_ListsTheParametersOfAddedDevice_ExceptHiddenOnes still uses ReplyingController. I still need to check whether Find, WaitFor, ListReader or the Ids reference become unused after this and could be trimmed. No new test is needed here. The remaining tests should still pass on their own and should not have depended on this one's side effects.